On a desktop whose icons are placed by hand rather than by a grid, the icons drift when the desktop is fitted again. Each time the icon count changes, for example when a new app is installed, the icons are squeezed closer together than before, and the gaps keep shrinking with every refit. Grid desktops do not do this. Refitting a hand-placed desktop should give the same layout every time for the same number of rows, worked out from where the icons first stood, so that installs never slowly pile the icons up.

In `Installer`, the manual-positioning branch of the desktop fit finds the top row and the mean column from each icon's current `localPosition`. It then scales every icon about that point by `fit`, writing the result back into `localPosition`. When the desktop is fitted again after its icon count changes, that work starts from positions that were already scaled, so the shrink compounds. The grid branch avoids this by remembering the base cell size and spacing per desktop in `baseCell`. The manual branch has nothing like it.

I'll give the manual branch the same treatment: a static dictionary keyed by the icon's instance ID that holds the first `localPosition` seen for each icon, filled with `TryAdd`. Both the top/mean pass and the placement pass will then read from that map. I don't want to store one base layout per desktop, because icons come and go. Keying per icon means a newly added icon simply records where it stands when it first appears, which is still untouched, while the older icons keep their originals. Null icons are already skipped, and `Mathf.Max(1, n)` still protects the mean. The top and mean now come from base positions, so they stay steady between refits too.

A test should build a desktop with nine icons spaced 100 apart in rows of four, so they fill three rows. It adds the desktop to `DesktopWatch.Desktops` and calls `FitDesktops` through reflection. It then adds a tenth icon, which still fits in three rows, and fits again. The icon that started 200 below the top should sit at about -143.33, which is 200 scaled once by 2.15 / 3 and not twice. `Plugin.L` and `Plugin.FitIcons` need setting up first, using a config file that never saves.